Three faults in the track 2 display and the standing-order refund date check need fixing. A mask rule of start 0 and length 0 should show the track as it is, but the request then does not return. When the mask data is invalid or the vector file is missing, the full track 2 reaches the screen; it should come out empty instead. An original time with hour 00 is refused, so a refund of a midnight-hour transaction fails. Valid hours run 0–23.

In the track 2 masking switch, the intOk case reads From_pos and len for the entry at VecTrack2Mask.iEntry. When both are 0, it sets track2Screen to outbuf and breaks. It does not advance iEntry, unlike the normal masking path, which increments it after copying track2Screen back into outbuf. So the next lookup probably fetches the same 0/0 entry again and the loop never ends. I will increment iEntry in that branch too, so the next entry is looked up after it, and update the comment to say so. A test should write a single 0/0 rule into 1383.txt for the card's issuer, brand and type. It should require AshStart to return within a bounded wait and the track2 output to contain the card number.

The INVALID_DATA and strInvalidDb cases copy sTrack2.track2 into track2Screen, so a broken or missing mask table shows the whole track. I will set track2Screen to the empty string instead, since having no rules should not mean showing everything. intNoDataFound stays as it is. A test can delete 1383.txt and expect an empty track2 value. I still need to check which error code a deleted file actually produces here.

The date/time check rejects hour greater than 23 and also hour equal to 0, which contradicts a 24-hour clock. I will drop only the hour-zero condition. Month and day zero stay rejected, and minutes and seconds stay capped at 59. A test should run a standing-order refund for every hour from 00 to 23 and expect each to pass the check. Alongside this, the BrndFail verification code is now recorded outside the inner branch, so it is always set. The sale test should assert it reads '2' when no issuer card-file check applies.